The QS analysis "Review before Apply" panel lists components as blockers according to a set of input states that does not match the rule used to decide whether an analysis can be applied. The input-state vocabulary is being cut down to one name per meaning. The review panel needs to block on the same states that actually stop Apply, so that what it shows agrees with whether Apply is allowed.

Right now OpenApprovalReview counts a component as a blocker unless its state is Provided, ConfirmedZero or NotApplicable. The CanApply rule on AnalysisApprovalPreview accepts Ready, ConfirmedZero or Excluded instead. The two sets disagree. A component that CanApply treats as fine, such as a Ready or Excluded one, can still show up in the review as a blocker. A Provided or NotApplicable component is hidden from the review even though CanApply rejects it. I am cutting AnalysisInputState down to Priced, ConfirmedZero and Excluded as the settled names, and dropping Ready, Provided and NotApplicable. AnalysisInputReview currently assigns Ready to a component that is fully known with a non-zero cost. So the editor should treat anything other than Priced, ConfirmedZero or Excluded as a blocker, which is exactly the set CanApply will check. I am not adding a mapping layer that keeps the old names as aliases, because that would leave two vocabularies in place. The workbook exporter and CanApply switch to Priced in the same change, and the compiler will catch any other use of the removed members. A test should show that the blockers in the review are the same as the components that make CanApply false, including a ConfirmedZero row and an Excluded row.